The point, polyline and layer creation wrappers still reach Civil 3D through the old import/export plugin interface, while the rest of the PellaNex code, such as the settings calls, now goes through the single `ISelvatroToCivil3DAPI` interface. Creating points, polylines and layers should go through that same interface, with the colour, style and width arguments still passed in, so the whole bridge uses one contract.

Right now this file aliases `ISelvatroToCivil3D` to `SelvatroToCivil3DPlugin.ISelvatroToCivil3DImportExportPlugin`. Each wrapper casts the COM object to that alias and calls `AeccPoint_Create`, `Polyline_Create` or `Layer_Create`. The settings wrappers elsewhere are moving to `ISelvatroToCivil3DAPI`, and they change their getters from `ref` to `out` to match it. This file should follow so the project depends on one interface. I'll keep the alias name and only retarget it to `PellaNex.ISelvatroToCivil3DAPI`. That leaves every cast site and the `CTrace` alias untouched, which is less churn than rewriting each cast.

On the new interface, the variants that take the full argument lists (colour, style, width, fill and so on) are exposed as `AeccPoint_Create_2`, `Polyline_Create_2` and `Layer_Create_2`. The `_2` suffix probably tells them apart from shorter overloads, but why they are named that way is unclear. The arguments stay identical, so only the method names change.

If `wrapper_object` is null, `id` and `res` keep their defaults, as before. A COM object that doesn't implement the new interface would now fail at the cast, and I still need to check whether the surrounding handlers catch that. A test should use an object implementing `ISelvatroToCivil3DAPI` and check that each wrapper calls the right `_2` method with every argument passed through, and returns its result.